The weapon-icon code in the equipment display casts item data to WeaponModel and ToolModel through an unnecessary detour via object. This obscures intent and hides whether the cast is genuinely valid. The casts should read as direct, ordinary conversions without changing behaviour.

When the weapon slot holds an item, the code fetches its data with RepositoryManager.Instance.GetItemData and casts the result to WeaponModel so it can read weaponType. Failing that, it tries the tool slot and casts to ToolModel to read toolType. The result becomes the "itemmask_" sprite name, and the default is "fist". Both casts go through object first. That double cast is only needed when the compiler cannot see a relationship between the two types. I'm assuming GetItemData returns a base item-model type that WeaponModel and ToolModel derive from. If so, the direct cast compiles and does the same runtime check, and the intermediate cast is just noise.

The direct cast is the right form because it lets the compiler reject an impossible conversion, which the object detour silences. I still need to confirm the return type of GetItemData. If it is unrelated to these models, the direct cast won't compile. An item id in the weapon slot that maps to non-weapon data still throws InvalidCastException, exactly as now. A quick check should confirm that the sprite name for a weapon, a tool and an empty slot is unchanged.